The language-table loaders in the game logic are hard to follow because their local variables have meaningless names. The two FlatBuffers readers call the root table `array` and the vtable offset and entry count `num` and `num2`. The XML path calls its second list `vos1`. Anyone changing how multi-language text or language config is loaded has to work out what each of these holds. I want these locals renamed to say what they hold. Behaviour must not change at all: the same entries load and duplicate keys resolve the same way.

There are three places that load language data. The XML branch parses multi-language entries into `vos` and then parses the language config into a second list called `vos1`, copying Key and Content into `mLangConfigDic`. The two FlatBuffers loaders, one filling `LangConfigDict` and one filling `LangDict`, follow the same steps. Each opens a `ByteArrayFileStream` and points a default `FlatBuffers.Table` at the root by adding the int at the current position to that position. It reads the vtable slot 4 offset and takes the vector length when the offset is non-zero, or 0 otherwise. It then walks the vector in 4-byte steps, initialising a flat VO for each element and storing it by Key.

Nothing here is broken. The problem is readability. `array` is not an array, it is the root table. `num` is the field offset returned by `__offset(4)`, and `num2` is the element count. The comments in the first loader already explain the layout, but the names work against them. `vos1` gives no hint that it holds config entries rather than a second batch of the same entries.

I'll keep this to renaming locals. `array` becomes `root`, `num` becomes `vectorOffset`, `num2` becomes `entryCount`, and `vos1` becomes `configVos`. Both FlatBuffers loaders get the same names so they still read as twins. I did consider pulling the shared root-and-vector walk into a generic helper, since the two methods differ only in the VO type, the target dictionary and the `Debug.Log` label. But that would touch how the VOs are constructed and initialised, and it goes beyond a rename, so I'm leaving it for a separate change. I'm also leaving the existing comments and the `Debug.Log` calls as they are.

The edge cases only matter in that they must not move. An absent vector field gives an offset of 0 and so a count of 0, and the table loads empty. A duplicate key still keeps the later entry, because assignment through the indexer is unchanged. The `i * 4` stride, the `__indirect` and `__vector` calls, and `root.bb` as the buffer passed to `__init` all stay the same. I need to make sure every use of a renamed local is updated inside each method, including the `__vector` call inside the loop body. A missed one would either fail to compile or, worse, quietly bind to something else if a field of the same name exists. `root` and `configVos` probably don't shadow any member, but I should check the class for fields with those names before settling on them.

No other file should need to change, since these are method locals with no outside visibility. The public dictionaries `LangConfigDict`, `LangDict`, `mMultiLangDic` and `mLangConfigDic` keep their names.

For testing, a compile is the main check. Beyond that, I'd like a small check that loading a known FlatBuffers language file gives the same entry count and the same Key-to-entry mapping as before the rename, including the duplicate-key case. I'd also check that a file with the vector field missing yields an empty dictionary. Running the XML path against a sample config to confirm `mLangConfigDic` fills the same way covers the remaining rename.